Several process helpers in this class misbehave. Execute hangs whenever it is given input lines, for example piping text into `cat`. Checking whether a process exists reports true for a program that is not running. Pausing or resuming a process can skip some of its threads, and it leaks thread handles. Killing a process returns before the process has gone. A failed path sanitisation is reported as success. Extracting a .jar path reads from the wrong string. Each of these should behave correctly, because callers rely on these results to manage external processes.

Execute currently calls StandardOutput.ReadToEnd before it writes any input. It then calls ReadToEnd again after each line it writes. A program like `cat` keeps running until its stdin closes, so that first read never returns and the call hangs. The fix is to write every input line, close StandardInput so the child sees end of input, and only then read stdout. The existing fallback to StandardError when stdout is empty stays in place. A test should run `cat` with "one" and "two" on a background task with a timeout. It should check that the call finishes and returns "one\ntwo". The existing echo case must still pass.

The process-existence check loops over the matched ids and returns false on the first miss. If nothing matched, the loop never runs and the method returns true. That is probably how an absent program ends up reported as present. Returning true only when `lid.Length > 0` fixes it. A test can assert false for a path that does not exist, such as "process./no/such/program".

In the suspend/resume loop, a zero handle from OpenThread currently breaks out of the whole loop, so the remaining threads are never touched. It should continue to the next thread instead. Handles that do open are never released, so I need to import CloseHandle from kernel32 and call it after SuspendThread or ResumeThread.

Several smaller fixes remain:
- In the jar parsing branch, posA and posB are indexes into `line`, but the code takes the substring from `filePath`. That gives the wrong text or throws, so it should read from `line`.
- In the process-list loop, Dispose is skipped whenever an exception is swallowed, so it belongs in a finally block.
- SanitizeProcessPath catches an exception, only logs it, and then returns the unsanitised string as success. It should return a failed InfoRetString that carries the message.
- After `pr.Kill()`, callers may check for the process right away. Waiting up to 5000 ms with WaitForExit gives the process time to exit before the method returns.

Separately, FileSetIfIsDIfferent in another file now normalises CRLF in the value before comparing. That is unrelated to this class.